The ActiveX wrapper for the VIZCore3DM viewer does not hang together, so consumers cannot rely on its events. Each raise helper fires a member with a doubled prefix, such as OnOnSelectedObject, while the public events are named OnSelectedObject. The event declarations also point at delegate types through a namespace that probably is not where the handler delegates live. Three control events cannot be subscribed to at all: OnCameraStateChanged, OnModelTreeScrollUpdate and OnModelTreeContextMenu. I want every control event to be subscribable on AxVIZCore3DM under its plain name and to reach its handler with the right sender and arguments.

The partial class declares its public events in one place. Most events are typed with a delegate written as VIZCore3DMLib._DVIZCore3DMEvents_...EventHandler, for example OnSelectedObject, OnKeyDown, OnRateOfProgress and the review and clash events. Several others are plain System.EventHandler, such as OnSelectedObjects, OnUnseletedAllReview and OnCancelReview. The raise helpers in another part of the class check and invoke members called OnOnSelectedObject, OnOnKeyDown and so on. Those names do not match the declared events, so the helpers and the declarations disagree about what the events are called.

The delegate types are the second mismatch. Tests that import only AxVIZCore3DMLib name _DVIZCore3DMEvents_OnChangingRenameNodeEventHandler directly. That suggests the handler delegates and event-argument classes probably sit in the AxVIZCore3DMLib namespace, next to the wrapper, while only the COM interface _DVIZCore3DM stays in VIZCore3DMLib. Because the declarations qualify the delegates with VIZCore3DMLib, they point at types that probably do not exist there, or at least not with the signatures the raise helpers use. The fix is to drop the VIZCore3DMLib qualifier and let the names resolve inside the enclosing namespace. I should still check that every delegate named here is actually declared in AxVIZCore3DMLib.

I keep the public names free of the extra prefix (OnSelectedObject, not OnOnSelectedObject) and make the raise helpers fire those events instead. The other route is to rename the events to the doubled form, which the helpers already use. I reject it because users subscribe with viewer.OnSelectedObject += ..., as the sample program and tests do. Those are the names that should stay.

Next, the missing events. OnCameraStateChanged carries no payload, so System.EventHandler fits. OnModelTreeScrollUpdate and OnModelTreeContextMenu each need their own delegate. The context-menu arguments expose x, y and type, and the test reads type as a short. These declarations must line up with matching delegate types, argument classes, raise helpers and multicaster methods elsewhere. I need to confirm that each of those exists for all three, or the events will never fire.

Some events, OnChangingRenameNode among them, are stored in another part of the class as private backing fields with short names (w, aa, ab and so on) and are exposed through custom accessors rather than field-like events. That is why they are not declared here. I must not declare them a second time in this file, or the names will collide. The odd backing-field names are unclear, but I leave them alone as long as add and remove write to the right field. A wrong field in remove would leave a handler attached after the caller removed it.

The tests should pin down the following. A method call with no control attached throws AxHost.InvalidActiveXStateException. When a control is attached, Open("plant.viz", 1, 0) reaches it with the ushort arguments and returns the control's answer. One event of each kind reaches its handler with the viewer as sender and the right fields. These are OnSelectedObject with nIndex 12, OnChangingRenameNode with nNodeId 3401 through a custom accessor, and OnModelTreeContextMenu with type 2. A final test removes a handler from a custom-accessor event and checks that it hears nothing afterwards.